Choosing a station in the departures picker can open that station's arrivals board once the arrivals picker has also been loaded. Each picker should always open the board for its own direction, so users get departures from one and arrivals from the other.

Right now `gares` is static. The embedded station XML is parsed once, and the resulting `GareListItem` objects are shared by every instance of the form. Those items carry a direction, so once both `Program.fMain` and `Program.fArrivees` have filled their lists, a tap in one form can follow the other form's direction. I could keep the static list and reset the direction on every filter pass. But the same item objects sit in both forms' lists at once, so that would stay fragile. Making `gares` an instance field costs one extra parse per form and removes the sharing entirely.

While I'm in the loader, I'll fill a local list and assign `gares` only at the end. That way a filter pass running meanwhile never sees a half-built list.

The test should show each form in turn, trigger `MenuReset_Click`, and wait until its list is populated and enabled. Then it taps "Le Mans" in `fMain`, waits for `btnFavorite` to be visible, and asserts that row 1 is "Nantes", the departure destination. It finishes by resetting and hiding the form.